This class no longer builds: its two calls to the `tt.ToList` splitter use named arguments (`takeNull`, `subDoSplit`) that do not match the helper's current parameters. The calls should build again and keep splitting the `TAGS` list and per-tag `SEPS` content correctly, so dictionary terms stay right.

The type D path splits `qdict["TAGS"]` on space and comma with `takeNull:false, subDoSplit:false`. It then joins each tag's `Rec.GetSubTag` result with "/" into one term. The other path splits each tag's content on `seps` with `takeNull:true, subDoSplit:true`. These parameter names probably no longer exist on `tt.ToList`, which is why the calls break. Other callers are being moved to explicit positional separators, as `BbkEx` now passes ",". I'll pass positional flags that match the helper's current declaration. For `TAGS` that is the separator and one `true`. For the `SEPS` split it is `true, true`. I will re-check what each of those positions means before settling, rather than assume a one-to-one mapping from the old names.

Renaming the helper's parameters back is the other option, but it would touch every other caller, so I won't do that. Edge cases: empty or blank `TAGS`, and content that holds only separators. Both should still end in the " <null>" marker and never give an empty set. Tests should check three things. A type D record with several tags gives exactly one "/"-joined term. An empty record gives " <null>". `SEPS` splitting gives separate, de-duplicated, sorted terms.